The pirate-town capture test never takes the town's capture commission, so J23 (a capture commission completing with its own reward) goes unchecked. The test should take that commission before the hunt and confirm its reward appears on the HUD. The commission-taking and reward-text steps should be shared with the quest tests, not copied.

In QuestTests, Take builds the script lines that open a town's commission row under UI Root/Windows/Town/Quests, show the offer's Rewards, and click Accept. Gain produces the HUD text for the reward offered the index-th time. Both are private static helpers. CaptureTests now wants to accept the capture commission before its hunt. It also wants to assert that the commission's reward shows up once the capture finishes. Copying the UI path and the parsing of the HUD reward format would mean two places to keep in step when the dialog or the HUD changes. So I'm making both helpers public static and calling them as QuestTests.Take and QuestTests.Gain.

The capture test first finds the town whose quests include QuestCapture, sails there, and clicks the town. It then runs Take's lines one at a time, so Take's output has to stay newline-separated commands. For the check, Gain(screen, 0) should be the first reward offered in that run, the capture commission's. It must appear on the screen.